In the popup controller, the method that shows the "AP recovered" message passes a `null` icon with an explicit `Sprite` cast that looks unnecessary. Please remove that noise so the call reads like the other `setUp` calls. The popup's behaviour and text must stay exactly the same.

`setUpAPRecovered` calls `setUp` with a null icon cast to `Sprite`, followed by the localized text built by `GetLocalizedStringTextWithVariables`. That text replaces `#AMOUNT` with the amount. The cast only helps the compiler pick an overload when more than one could take a null first argument. The other `setUp` overload I can see here takes `BattleCharacter.AttackResults` first, and that is probably an enum. An enum is a value type, so it cannot accept null and cannot compete. A bare null should therefore resolve to the same `Sprite`/string overload. Dropping the cast changes no behaviour.

Before I drop it, I still need to check the rest of this class. Another `setUp` overload with a reference-type first parameter and a string second would make a bare null ambiguous and break the build. If that exists, the cast has to stay. Nothing else needs to change. A quick check that the AP-recovered popup still shows no icon and the right amount text is enough.